The TorreZa test setup quietly creates a bare "LOJA 1" company record in the shared test database whenever company 1 is missing. That record probably collides with the receiving-notes fixture, which creates its own store record, so the new supplier-correlation test may fail depending on test order. Setup should stop creating company 1.

Today the TorreZa setup creates its own store with a fresh code and full address, plus its NFeConfig. It then checks EmpresaNf.GetFindEmpresa(1) and, if nothing is there, inserts a minimal EmpresaNf for code 1 with only RazaoSocial "LOJA 1" and a CNPJ. The notes fixture inserts EmpresaNf for its Loja unconditionally, with its own CnpjLoja, CEP and city. If Loja is 1, which I still need to check, then running TorreZa first makes that insert collide with the stale row. Even if no error is raised, the store record would carry the wrong CNPJ, and the imported note's dest CNPJ would no longer match.

I could make the fixture's insert conditional instead. But then it would keep whatever half-filled row was left behind, which is worse. The safer fix is to drop the company-1 insert from TorreZa and keep the conditional NFeConfig(1, 0) insert. I still need to confirm that nothing else in TorreZa reads company 1 from EmpresaNf. The check worth pinning down is that TorreZa and the notes/correlation tests pass together in either order.